The VWAP indicator has no constructor, so it never gets a name, short name, description, indicator type, parameter list or plot line. Without these, the host application cannot list, configure or plot it. It should present itself with sensible defaults, matching the other VWAP tools.

The CVWAPIndicator class inherits CIndicatorBase but never sets up its metadata. It has a WarmupPeriod routine and probably a calculation routine, but nothing tells the base class what the indicator is called, how many parameters it takes, their names and types, or what lines it draws. The sibling VWAP classes (bands, pivots, the fixed loss stop, the two systems) are getting a Public Sub New that calls InitializeDescription, InitializeIndicator, InitializeSystem or InitializeStop, InitializeParameters and InitializeDisplaySettings. I'll follow that same pattern here instead of inventing another registration path.

The plain VWAP only needs the boundary settings: "Boundary" and "Boundary Periods", both integers, both defaulting to 1, which is the same as the first two parameters of the band classes. It is a price envelope type and has one display line, "VWAP". I'm also adding a MODULE_NAME constant, like the stop class has, for error reporting. A test should build the object and check that it has two parameters with these names, types and defaults, and a single display line. The calculation code still needs a look to confirm it reads mafParamValue(0) and (1) in that order.